The boon HUD styles set their text colours with literal Color values instead of the shared UI palette. As a result, its label and icon tints can drift from the rest of the interface whenever the palette changes. The HUD should use the common ink and gold colours. A stray "unity_ui" wording in a comment should also read "Unity UI".

BoonHud builds two GUIStyles lazily on first use, guarded by the _small null check. _small is an 11pt centred label tinted (0.88, 0.82, 0.7). _iconStyle is a 13pt bold centred label tinted (0.92, 0.8, 0.44). Those literals are probably copies of the project's parchment-ink and gold tones. Because they are hard-coded, any palette change elsewhere leaves this HUD behind. I am replacing them with UiKit.Ink and UiKit.Gold. I still need to confirm those members exist and hold colours close to these values, so the look does not change unexpectedly. Font sizes, alignment, bold weight and the lazy-init guard all stay as they are.

The OnGUI comment says "unity_ui", which reads like an identifier. I am rewording it to "Unity UI". OnGUI itself stays empty, because the buttons and chooser are drawn by BoonHudUI/BoonChooserUI. These styles may not be drawn at all right now, so a visual test would show little. A simple check that the two styles' normal text colours equal UiKit.Ink and UiKit.Gold after initialisation is enough.